Loading a CRD file crashes when a work lists a writer whose interested party number has no matching IPI record in the file. Such a writer should simply be left out of the authors, and the other authors should still show. Two smaller display issues need fixing in the same record model. The WEA origin column shows a name decoded from an unrelated code table instead of the origin value in the file. The Remitted Amount column's related record types omit ICC and ADJ, although every record type fills that column.

When the record model builds the author list, it takes each MIP interested party whose role is a known writer designation other than "PA" and looks it up with GetIPIfromId. It then reads InterestedPartyNumber and FullName from the result without checking it. A file that is valid apart from a missing IPI line for one writer therefore throws a null reference and stops the whole load. I'll skip the AddToDictionary call when the lookup returns null and update the nearby comment, so one unresolved writer doesn't hide the rest. I could substitute a placeholder name instead, but that would put an invented author into the display. Dropping the entry matches how the amounts view should behave. That view also reads FullName straight off GetIPIfromId and needs a null-conditional access there.

For WEA, Origin currently goes through CisacCodes with the "Basis of Rate Calculation" table and falls back to the raw value. That table is probably the wrong one for an origin field, so where a code happens to match, the column shows a misleading label. Showing wea.Origin as it is gives the honest value until the correct code table is known.

The doc comment on RemittedAmount says every record type fills it, but RelatedRecordType lists only WEP, WEA, WER, WBI and AHP. I'll add ICC and ADJ so the attribute agrees with the comment.

The test should load the sample file with the second writer's IP number in the MIP line changed to one that has no IPI record. It should confirm that loading succeeds and that AuthorsDisplay for the work is exactly "HANS MUSTER".